Several table-setup routines in the DAQ SQL data sink create commands on the internal connection, execute them once, and then drop them without releasing them. The command objects and their native resources linger until finalization. Each command should be released as soon as it has run.

Three places build a command from m_InternalConnection.CreateCommand(), set CommandText, and call ExecuteNonQuery(), then simply return. These are the CI table creation using const_sCREATECITABLE, the master table creation through l_TableStuff, and the insert path that ends in l_Command.ExecuteNonQuery(). None of them disposes the command. With SQL providers a command often holds a prepared statement or other unmanaged handle, and leaving it to the finalizer can keep statements open against the connection, which probably also blocks later schema work or closing the file.

The fix is to call Dispose() on each command right after ExecuteNonQuery(). A using block would also release the command when an exception is thrown. However, these methods assign to variables declared earlier and may reuse them, so restructuring them is more churn than I want. An explicit Dispose after execution matches how the methods are written now. The cost is that a failing ExecuteNonQuery still leaks that one command, which I accept. A test should run the table setup and inserts repeatedly on one connection and then close or delete the database cleanly, with no lingering-statement errors.